When a curve is moved sideways by a given width in the horizontal plane, the result must be a true parallel offset, not a rigid shift. Arc edges, such as those on bulgy balconies, currently come out at the wrong radius, so their railings and floor edges do not line up.

Today GetCurveWithWidth takes the chord from GetEndPoint(0) to GetEndPoint(1), crosses it with BasisZ to get a "right" vector, and applies a translation along it. For a straight line that is a proper offset. For an arc it is not: the arc keeps its radius and simply slides along the chord normal, so the shifted arc is no longer concentric with the original. A curve whose endpoints coincide also gives a zero chord, and normalizing that cannot produce a usable direction.

I will replace the translation with curve.CreateOffset(width, XYZ.BasisZ). That gives a concentric arc and a parallel line, and it needs no chord at all. I also change the summary comment from "translate" to "offset". The comment still says a positive width goes right. Before I rely on that, I need to confirm that Revit's CreateOffset sign convention with BasisZ matches the old chord × Z direction, because every balcony caller depends on the side being right.

Tests should pin down the balcony geometry from three picks. That covers the floor's maximum X and Y and the railing height for the bulgy kind, and the railing count for the bulgy, eaves and concave kinds. It also covers which eaves edge lands at X = 10.